When a chat viewer who is no longer in the viewer list sends a phrase, nothing is said. The lookup of their colour and badge fails, and any other phrases in the same batch are dropped with it. Such a viewer should still speak through their character, with no colour and badge 0. Separately, a point-coin update that is not "new" has no code, and logging it currently breaks the update. That entry should be processed normally.

SayPhrase walks the incoming entries. For each speaker it calls UserList.Find twice, once for Color and once for Badge, and reads the member straight off the result. When the viewer list has been emptied or no longer holds that uid, Find returns null and reading the member throws. That aborts the phrase and every entry after it. The doc comment currently makes it a precondition that the speaker already be in UserList, but in practice the list can be replaced at any moment, for example when a non-dictionary payload clears it. I'll use null-conditional access instead, so the colour becomes null and the badge falls back to 0 through ?? 0. I could add an early skip for unknown users, but the wanted behaviour is that they still speak, so defaulting is correct. I'll update the comment to match, and I still need to check that AddPhrase copes with a null colour.

In UpdatePointCoinListData, the debug log indexes pointCoinData["code"] unconditionally. An entry that isn't new carries no "code" key, so the log line itself throws before the id is parsed. Guarding that key with ContainsKey and using an empty string fixes it. The tests should pin down both cases. A new coin with a code must be stored, and a later delete entry without a code must remove it. After the user list is emptied, a phrase from "anna" must still reach her dialog text.